When affiche reader relations are saved, the reader updates happen outside the transaction that surrounds them. If something goes wrong partway through, the rollback does not cover those writes, and the error is swallowed, so the caller thinks the save worked. Reader updates should commit or roll back together with the rest of the operation, and failures should reach the caller.

Right now the loop over the affiche rows builds a DataTable per affiche and calls UpdateReader, which sets up a SqlDataAdapter whose SelectCommand uses database.Conn with no transaction attached. The loop itself runs inside tran, which is committed at the end or rolled back in the catch. Because UpdateReader's command is not tied to tran, the adapter's writes are probably not part of it. If that is the same connection with a pending transaction, SqlClient generally rejects commands that lack the transaction. Either way the bare catch rolls back and discards the exception, so nothing is reported.

I'll pass tran into UpdateReader and set both Connection (from tran.Connection) and Transaction on the SelectCommand. The SqlCommandBuilder derives the update, insert and delete commands from that select command, and I expect them to pick up its connection and transaction, though that is worth confirming. Then I'll rethrow in the catch after Rollback so callers see the failure. I need to check whether any other caller of UpdateReader has to change. A test should force a failure after the first reader update and check that no relation rows persist and that the exception propagates.